Several client lifecycle paths in the upgrade client misbehave. When an upgrade requiring impersonation is refused for insufficient credentials, the client reports the abort and then goes on to download and install anyway. When a download is requested while another is still running, the client loses track of the one actually in progress. This corrupts status reporting, for example a retried or failed download reporting against the wrong job, or a long download never reporting completion. Repeated disconnects can also stack up retry timers. Refused upgrades should stay refused, concurrent downloads should report correctly, and shutdown should release every timer.

In the upgrade-required handler, the insufficient-credentials branch sends InstallAbortedInsufficientCredentials but has no early exit. Execution falls through to fetching command-line args and starting the download, so a refused install still proceeds. The fix is to return after reporting the abort. The test should assert that no Downloading status is ever sent for that upgrade id. It should also confirm the installed version stays unchanged.

The download bookkeeping is wrong too. The handler assigns currentDownloadJob as soon as it builds a DownloadJob, before StartDownload runs. If another download is already active, the new job may only be queued, yet it overwrites the pointer to the running one. Retry handling and completion reporting then act on the wrong job. I want currentDownloadJob set inside StartDownload, at the point where the server address has resolved and Downloading is sent, so it always names the job really in flight. The handler then passes a fresh DownloadJob straight to StartDownload. To pin this down, a test can queue a large beta download first and then a failing alpha download. It should check that alpha still reaches DownloadErrorRetryLimitReached and that beta reports DownloadComplete at 100.

DoDisconnectedFromServer adds to pingList without a lock and creates a new retry timer on every disconnect. Several disconnects could leave multiple retry timers running and race on the list. I'll lock pingList, and under retryTimerLock create the timer only when retryTimer is null. Other readers of pingList probably need the same lock, so I still need to check them. CreateMonitorTimer has a copy-paste slip: its catch nulls retryTimer instead of monitorTimer. It also never disposes an existing monitor timer before replacing it, so I'll dispose first and null the right field.

Finally, the dispose path tears down the monitor and download retry timers but not the plugin retry timer. I'll add DisposePluginRetryTimer there so nothing keeps firing after shutdown. The event-log expectation about insufficient credentials in the test may no longer hold once the handler returns early, so that assertion probably has to go.